The point of sale's cash refund is recorded wrongly. The value it passes, 4, which it means as the refund reason, is stored as the payment type. So the entry is not booked as cash and has no refund reason. Refunds should show as paid out in cash with reason 4, matching how frmClientPetCreditRefunds records its refunds.

Today RefundWithCash takes a paymentID and passes it through to clsPayment.CreatePaymentEntry as the payment type, with 0 in the slot that follows the two amounts. The point of sale calls it with 4, intending the refund reason. The entry therefore lands in FinancialHistory under payment type 4 with reason 0, even though the method's name says the money goes back in cash. I could make the callers pass the cash type instead, but then the reason would still be lost. The better fix is for the method itself to fix the payment type at 1 (cash) and treat the parameter as paymentReason, passing it into the fifth argument of CreatePaymentEntry. The doc comment needs updating to say this. Other callers of RefundWithCash probably need a look to confirm that none of them relied on choosing a non-cash type.

A test should refund -21.5 with reason 4 for a new client. It should then read the FinancialHistory row and assert three things: the amount stays negative, the PaymentID resolves to "Cash" in PaymentTypes, and PaymentReason equals 4. Checking the description rather than the raw 1 also guards against the payment type IDs changing.